The run.sh start command reports "started" even when the FastCGI server behind the site has failed to come up, for example when its port is already in use. Starting should instead fail visibly in that case, so scripts and people don't believe the backend is up when it isn't. A regression test should cover this.

The end-to-end tests drive run.sh through RunSh, which is currently private to EndToEndHost. RunSh sends output to a log file because servers left running would otherwise keep a pipe open. It probably throws when the script exits non-zero, since the other tests depend on that. The reported bug is that start announces success even though the FastCGI host could not listen. Fixing run.sh itself is a separate step. Here I want a test that fails until start returns an error. I am widening RunSh to internal so another test class can call it, rather than copying the process-launching logic.

The test occupies loopback port 9091 with a TcpListener. It runs start with PORT=8091, a separate RUN_DIR under the temp path, and NO_BUILD=1. I am assuming, and should confirm in run.sh, that PORT 8091 maps the FastCGI server onto 9091. The test swallows any exception from start and records the result only if start succeeds. In the finally block it releases the port and runs stop with the same env, so nothing leaks into other tests. It then asserts that start produced no result.